Lazy-loaded parent navigation properties on the models, such as a FAQ entry's category, throw an index-out-of-range exception when the referenced row no longer exists. Reading such a property should give null instead, so one orphaned foreign key doesn't crash the page or service that touches it.

The CategoryCategoryFK getter in this model returns null when CategoryFK has no value. Otherwise it runs DTO.Category_X with a SELECT on tbCategory by EntryID and takes element [0] of the result, caching it in CategoryCategoryFK_. If the category row was deleted, or the key points nowhere, the result is empty and [0] throws. The same pattern, indexing [0] into a DTO *_X result, appears across the sibling models for Category, ObjectMenu, ACLRole, Objects, XSysClient and XSysCategoryMenu parents, so I want one consistent fix everywhere. A try/catch or a count check around each call would clutter these one-line getters. FirstOrDefault() keeps the expression shape and yields null on an empty result, so each file needs a System.Linq using.

One side effect: a null result isn't cached, because the ?? or == null check misses, so every read of a missing parent re-queries. I accept that for now. A test should give the model a FK whose row is absent and assert the getter returns null without throwing. It should also check that an existing row still resolves and is cached.